When a frame takes longer than one tick interval, the progress bar advances only one step per update and discards the leftover time. On slow frames it falls behind real time. The bar should keep pace with elapsed time and still stop at 100 steps.

Right now each update adds the frame's elapsed milliseconds to bar_timer. If bar_timer is at least _Max_tick, the code adds bar_tick to bar_Width_Helper once, increments Counter, and sets bar_timer back to 0. A frame that covers two or three intervals still produces only one step, and any time past _Max_tick is thrown away. So the bar's duration depends on frame rate.

I'll turn the check into a loop that steps once for every full _Max_tick in the accumulated time. Each pass subtracts _Max_tick instead of zeroing, so the remainder carries over to the next frame. The loop also has to stop at Counter < 100, or one long frame could push the width past the full bar. Counter is probably checked elsewhere to finish the bar, and that code needs a look to confirm it still works when Counter reaches 100 partway through a frame. A test should feed a single frame of several _Max_tick intervals and check how many steps it produces, check that the remainder carries over, and check that Counter never goes past 100.